The DipsAPI enumerations have renamed members: SizeDistribution.LogNormal is now Lognormal, StopMode.Avg is now Average, and eUnitFormat.DECIMAL is now Numeric. The client code still uses the old names, so it no longer builds against the updated API. It needs to build again with the same behaviour.

In DFNSetVm, two switches still use the old enum member names. The size-distribution switch groups LogNormal with Normal, NormalInverseGaussian and Gamma, and that branch checks whether SizeMean is set. The stop-mode switch maps Avg to StopConditionAverageIndex. Since the API renamed those members, both case labels now refer to identifiers that don't exist. The fix is to rename them: Lognormal joins the same grouped branch, and Average still sets SelectedStopConditionIndexInternal to StopConditionAverageIndex. I'm not adding a compatibility alias or integer cast, because the compiler will then catch any later drift.

The coordinate-header dialog elsewhere compares UnitFormat against eUnitFormat.DECIMAL, and that becomes Numeric. I still need to search the rest of the project for other uses of the old names, including strings or serialized values that might hold the old text. A test should confirm that a Lognormal set still requires SizeMean, and that StopMode.Average selects the average stop-condition index.